The payment QR dialog shown from the sale screen takes its bank account from the store table, but nothing in the program lets anyone enter or change that account. In practice a shop cannot set up bank-transfer payment without editing the database by hand. I want the shop settings form to hold the bank's BIN and the account number, saved with the shop. The QR dialog should then build the VietQR code from those two values. If either is missing, it should still say that the shop has no bank account declared. The existing controls on the form must stay readable.

Today FrmGetQRcode looks up the id it is given with BOtblStore.SelectByID. It reads Bank_id, Bank_name and Accnum from that record, shows "bank name - STK account" and encodes a VietQR payload from the BIN and account number. The shop form, FrmBranch, edits tblBranch and has no bank fields at all, so the account the dialog needs has no place to be entered. I am moving the source to tblBranch's bank_id and accnum columns and giving the shop form two text boxes for them. I still need to confirm that the schema the program and the tests run against actually has those columns.

On the form there is free space in a column to the right of the existing controls. I am putting a label at y 147 and a TextEdit at y 144 for the BIN, and another pair at y 173 and 170 for the account number. The labels sit at x 1046 and the boxes at x 1146. Their TabIndex values run 64 to 67, continuing after chk_tem_design's 63. Both boxes get EnterMoveNextControl so Enter advances through them. Their Properties need the same BeginInit/EndInit calls the other editors get, and all four controls need adding to Controls. I am also shifting chk_is_can_tem from x 872 to 772 and widening it from 160 to 260. Its right edge stays at 1032, so it gains room for its caption without reaching the new column at 1046.

Loading and saving both go through plain SQL instead of new properties on the tblBranch entity. The BOtblBranch commands bind every column, and widening the entity would touch those commands and probably the offline path as well. Instead, the form reads bank_id and accnum with one select when it fills its fields. After BOtblBranch.InsertOrUpdate succeeds, it runs one update for those two columns keyed on _branch.Id. That keeps the change local, and other settings are still written the same way. The update comes after the insert, so for a new shop it relies on _branch.Id already being set at that point. That deserves a look, since the later lines already use _branch.Id as if it were set. Values are trimmed on both read and write, because the columns may be fixed-width and padded.

The dialog switches to the same select on tblBranch. It computes bin and accnum as empty strings when no row comes back. It now treats the account as undeclared when either value is empty, not only the account number, since a code without a BIN is useless. tblBranch has no bank name column, so the caption becomes "Chuyển khoản: ngân hàng <BIN> - STK <account>". That is less friendly than a bank name, but it is honest about what is stored.

The edge cases are a shop row that does not exist, NULL columns and whitespace-only entries. MyConvert.CVString plus Trim turns each of them into an empty string, which leads to the "chưa khai báo tài khoản ngân hàng" message and no picture.

The existing test should stop inserting into tblStore. Instead it should update tblBranch for S00001 with BIN 970436 and account 0123456789. It should decode the image and check the same EMV fragment, and it should expect "970436 - STK 0123456789" in the label. S00002, which has no account, should still leave pic_qr without an image.